Several methods in the web download classes, and in the track code, copy `this` into a throwaway local (such as `_self`, `track` or `ctrack`) only to pass it on or lock on it. This makes the code noisier and harder to read. The clutter should go, and each method should behave exactly as it does now.

In `HttpDownloadable.start()` a local `_self` holds `this` and is handed to `new DownloadRunnable(_self)` before the runnable goes to `Executor.exec` with `MAP_LOADER_TASK_ID`. In `startSync()` the same kind of alias exists only to be passed as the last argument to `ProgressFileDownloader`. The local is never reassigned, so it is always identical to `this`. The construct looks like a leftover closure-capture pattern and carries no meaning in C#. The simplest fix is to pass `this` directly and delete the local. I don't want any wrapper or helper for this. Because the runnable and the downloader receive the same object as before, the `running` flag, cancellation through `curDownloader` and progress reporting keep working the same.

The same pattern shows up elsewhere. `ElevationDownloadable.start()` has it, and `Track` has it in its save and load methods. There `lock (track)` becomes `lock (this)`, which is the same monitor, so synchronization is unchanged. `TrackFinishFileIo` gets `this` in both of its track arguments, matching the old `track2` and `track`. Other files probably have more cases that still need a look. Because behaviour should not change, existing download and track tests should pass as they are. A quick check that start and startSync still report progress is enough.